When a panel's long ID label has a numeric sub-panel suffix (the part after the dash), the rule engine picks the neighbouring same-prefix panel by sorting suffixes as plain strings. Once a group reaches ten or more sub-panels, "10" sorts before "2", so the "highest" or "lowest" panel chosen is wrong. That sends rule checks, including the large-spacing stiffener lookups, to the wrong panel. Suffixes should be ordered numerically, so that 2 comes before 10, wherever the engine picks the highest or lowest sub-panel of a prefix group.

In four places the engine filters m_sectionModel.EPP with one of eppMatcher's same-prefix predicates (HasSamePrefixA, B, C, D). It then orders by LongIDLabel.Split('-')[1] and takes FirstOrDefault or LastOrDefault. The first sub-panel ("-1") takes the highest suffix and the others take the lowest. Both stiffener lookups do the same: one takes FirstOrDefault on a descending order, the other takes LastOrDefault on a descending order. The key is a string, so ordering is lexicographic. The existing comment even says "10" sorts before "2". With ten or more sub-panels, descending picks "9" instead of "10", and ascending picks "1" or "10" before "2".

I could parse the suffix with int.Parse. But the suffix may not always be purely numeric, and a parse failure would throw in the middle of rule evaluation. Ordering by the suffix's length first and then by the string itself gives numeric order for non-negative integers without leading zeros. It also never throws on odd input. So I sort descending by Length then ThenByDescending by the string, and ascending by Length then ThenBy for the ascending branch. The LastOrDefault call over a descending order still yields the lowest suffix. I only change the key, not the selection, and I update both comments so they say comparison is by length first.

Edge cases: leading zeros such as "02" would rank above "9". Non-numeric suffixes mix length and lexical order. That is acceptable, but I should probably check how labels are actually formed. Tests should build a prefix group with suffixes 1, 2 and 10. The "-1" panel should pick 10, another sub-panel should pick 1, and each stiffener lookup should pick 10 and 1 respectively.